This part of the NortaRel code works, but it is hard to read and maintain. The plane helpers declare their SetPlane under a bare underscore, which looks like a discard even though the object is used throughout. Vectors are cast to Point before being added to or subtracted from points, which clutters the clamp contour geometry. In CutPlane one end of each cut line is a literal 500000, while the other end uses BigDistance. I want the code to say what it means, with clear names, no needless casts and one consistent far-extent value, and with no change in behaviour.

The static geometry helpers here (CutLineByPolygon, GetTopFace, CutPlane) share a pattern. Each creates a SetPlane against a fresh Model, registers the objects that need transforming, calls Begin with a coordinate system, does its work, adds the results, and calls End. In every case the SetPlane variable is called `_`. In C# that reads like a discard, but here it is an ordinary local that is called four to six times, so a reader can easily miss that it carries the transform state. I'll rename it to workPlane. That matches the name the component code already uses for its own SetPlane, so the same idea reads the same way in every file.

The clamp contour code in GetClampContour walks around the outline by adding and subtracting scaled copies of lineVector and line2Vector from the last point. Each step casts the vector to Point first. The translate helper above it, which builds newPolygon from polygon[i] plus moveVector, does the same. Point plus or minus Vector probably resolves to the Tekla operator that returns a Point, and wrapping the result in `new Point(...)` works either way. So the casts are noise. I'll drop them and keep the operations and their order as they are. The arithmetic is the same, so each contour point should come out the same. I need to confirm the build still picks the Point-returning overload at every call site, including the one where `- lineVector` sits on its own line. If any call bound to a Vector-typed operator instead, the Add into a List<Point> would fail to compile. That would be a loud failure, not a silent one.

CutPlane builds two vertical cut lines at X positions offset by half the clamp length either side of the clamp position. Each starts at -BigDistance in Z but ends at a hard-coded 500000. The asymmetry reads like an oversight. If BigDistance is meant to be "far enough to cross any polygon", both ends should use it. The one thing that matters is whether BigDistance equals 500000 or is at least as large. If it is smaller, the upper end of each line moves closer in. A very tall polygon could then be clipped differently, and GetExtremePoints would return a shorter segment. I'll check the constant's value before settling this. I still prefer the named constant over keeping the literal, because a single value is the whole point of the change.

I won't add a using-style wrapper around SetPlane or push the Begin/End into a helper. That would move the Add calls and could change which objects get transformed back at End. A rename keeps the exact call sequence, and that is what protects behaviour in code that depends on plane state.

The same cleanup applies in neighbouring files. The component drops an alias for its work plane and a redundant copy of clampPositionSource. It renames pCls to polygonOperation. It renames the GetAttributes parameters from formHeigth, thickness and extraLength to clampingLength, clampingWidth and clampingMidLength, so they match the attribute keys they read and the GetClampContour parameters they feed. A `setPlane` variable that really holds a coordinate system becomes coordinateSystem. None of these change call order or defaults.

For tests, the goal is to pin behaviour, not names. The first check is that GetClampContour, for a fixed top face, position and dimensions, returns the same ordered points as before the change, including the count of 12 that the preview checks against. The second is that the translate helper shifts every point by exactly the move vector. The third is that CutPlane returns the same out1 and out2 segments for a polygon well inside the old range. If BigDistance differs from 500000, add a case with a polygon extending beyond the smaller bound, to make that difference visible.